The installation progress stage misbehaves around failures and background work. Logger messages arrive on other threads while the view copies the details list, so the copy can break mid-enumeration. The advert-rotation handler stays attached to the main window's shared timer after the stage is gone. When installation fails or is cancelled, the dynamic background stays switched off. If device collection fails during initialization, the error screen is shown twice. I want each failure to show the error screen exactly once, with the background restored, the details list read reliably, and no handlers left behind after disposal.

Today the logging callback appends each message to _installProgressBarModel.InstallationDetails on whatever thread the logger calls from. It then asks the dispatcher to rebuild InstallationDetailsLines as a new ObservableCollection copied from that same list. The property getter also copies it. The copy avoids handing the view the live list, but the copy itself still enumerates the live list while another thread may be adding to it. That can fail with a modified-collection error or produce a torn read. The setter also swaps the model's list for the copy, so the appends and the swap race each other.

I will take one lock around the append, around the copy in the getter, and around the copy-and-assign in the dispatcher callback. I lock on the model instance itself because it owns the list and is private to this view model. A separate lock object would work equally well. A concurrent collection would not fit, because the setter replaces the list wholesale and the view binds to an ObservableCollection. Monitor locks are reentrant, so the getter and setter running inside the dispatcher's locked block on the same thread will not deadlock. The dispatcher callback may run synchronously when InvokeIfRequired finds we are already on the UI thread. Even then, the first lock is released before the second is taken.

The advert handler is attached to SingletonBase<MainWindowViewModel>.Instance.AdvertisementsChangeTimer.Elapsed inside a Task.Run, and the comment already warns it keeps firing unless it is unhooked elsewhere. The timer outlives this stage, so DisplayAnotherAdvert keeps firing into a disposed view model. The natural place to detach it is the managed branch of Dispose, next to disposing _executionDirector. Unsubscribing a handler that was never attached is harmless, so Dispose before the subscription ran is fine. I will update the comment to say Dispose unhooks it.

The dynamic background is set to false before the drivers are installed. It is only set back to _tempDynamicBackground on the success path before extra components. Both the cancellation catch and the general exception catch go to the error stage and leave it off. I will restore _tempDynamicBackground in both catches before DisplayErrorsStageViewAsync. That assumes _tempDynamicBackground has already been captured by the time anything in the try can throw. That probably holds, since it is saved before the switch-off, but I will check that a throw before that point cannot restore a stale default.

In initialization, awaiting _operationDevices first means a device failure is logged and the error stage shown. But the method then returns normally with _executionDirector still null. StartExecutingInstallationAsync then throws on the null director and shows the error stage again. Rethrowing after showing the error stage stops the caller from proceeding. I still need to look at how the caller awaits initialization. It must either catch this rethrow or let it end the flow without reaching StartExecutingInstallationAsync, and without surfacing as an unobserved or unhandled exception. The comment there should describe the new behaviour.

Tests should pin down several things. The error stage must become the current stage exactly once when device collection fails. DynamicBackground must equal its earlier value after both a failure and a cancellation. After Dispose, Elapsed on the shared timer must no longer reach DisplayAnotherAdvert. Logging from several threads while reading InstallationDetailsLines must never throw. The test helper now runs actions on its own UI thread and fails if a stage is shown off a UI thread. It also ignores stages shown later from other UI threads, so a second error stage from a leftover flow should not be mistaken for the next action's stage.